The fee challan header model (SMFeechallanhdr) registers itself with the OpenAccess runtime but lacks the per-instance support the runtime needs when it works with records of this type. There is no way to report its managed field count, to move its long key between the object and an identity object, to build an identity from the key or from a string, or to create a fresh instance bound to a state manager. Loading, identifying and materialising fee challan headers should work the same way they do for the other persistent models, keyed on their long Id.

Right now SMFeechallanhdr has a static registration path. It calls PersistentClassesRegistry.RegisterType with the persistent base type, the field table, the base type and OpenAccessEnhancedCreateInstance, so the runtime knows the class exists and can create a blank instance. What it lacks is the contract the runtime calls on instances. Other models such as SMAdmApplication and SMStudentinfo are getting the same set of members. Those cover the managed field count, key copying in both directions, object-id construction and NewInstance overloads that attach a state manager. Without these, header records cannot be identified by key or rebuilt from an id.

The key here is _Id, and this class uses a long identity. So OpenAccessEnhancedCopyKeyFieldsFromObjectId casts the incoming IObjectId to Telerik.OpenAccess.RT.OID.LongIdentity and assigns getKey() to _Id. Both NewObjectIdInstance overloads build a LongIdentity for typeof(SMFeechallanhdr), one from _Id and one from the id string. The sibling models use IntIdentity, so I should not just copy them across; the identity type has to match whatever the registration for this class passes as persistentBaseType, and I need to confirm that before settling on LongIdentity. A wrong id type passed in would fail on the cast, which is acceptable because the runtime should only hand this class its own identity kind.

OpenAccessEnhancedCopyKeyFieldsToObjectId throws MemberAccessException with the same "Called CopyKeyFieldsToOjectId with Single Field Id." text the other models use. A single-field identity carries its key at construction and is not filled in afterwards, so refusing is the honest answer rather than a silent no-op. Both OpenAccessEnhancedNewInstance overloads create a new SMFeechallanhdr, call OpenAccessEnhancedReplaceStateManager and OpenAccessEnhancedReplaceFlags, and the id overload also copies the key in. I should check that those two members and OpenAccessEnhancedInheritedFieldCount already exist on this class. OpenAccessEnhancedGetManagedFieldCount returns OpenAccessEnhancedSlotCount plus the inherited count.

I am declaring OpenAccessEnhancedSlotCount as a private static readonly int with no initializer. A readonly static without an initializer can only be set in the static constructor, so I still need to look at whether the existing static constructor assigns it, as SMAcademicYear's does. If it doesn't, the field count will silently be zero plus inherited, and the runtime will under-count slots. That assignment has to line up with the number of entries in typeFields.

Tests should pin down a few things. A round trip should turn _Id into a LongIdentity and back into a new instance with the same _Id. The string overload should yield an identity equal to one built from the numeric key. NewInstance should return an object that is attached to the given state manager with its flags reset. CopyKeyFieldsToObjectId should throw MemberAccessException. GetManagedFieldCount should equal the registered field total.